Pushing or tweening curves breaks when the input curves are not degree 3. The rebuilt curve always comes out cubic, so the copied knots and points stop matching it. Output should keep the source curve's degree so that non-cubic inputs work correctly.

Right now the pushed curve is built with NurbsCurve.Create(false, 3, pushedPoints). After that, the loops overwrite each control point with its weight and each knot with the value taken from tweenNurbs.Knots. For a fixed point count, the knot count depends on the degree. So when tweenNurbs is degree 1, 2 or 5, the pushed curve's Knots.Count differs from pushedKnots. That means the copy either indexes past the end of pushedKnots or leaves out knots that belong to the tween. Either way, the geometry is wrong or the component throws. The fix is to pass tweenNurbs.Degree to Create, so the new curve's knot vector has the same length as the one being copied.

I could instead rebuild the tween to degree 3 before copying. That would alter the user's geometry, so keeping the degree is better. The same hardcoded 3 probably appears in the sibling multi-curve push component and in the UV-curve component; those should use tweenCrvs[i].Degree and curves[c].Degree. A test should push degree-1, degree-2 and degree-5 curves and check that the degree, knots and weights are preserved.